If the printer device no longer reports itself as open when Dispose is called, the background status thread is never told to exit. Its wait handles still get closed while it is running. Dispose should always shut the status thread down before releasing the handles, whatever the device's open state.

Today Dispose signals exitEvent and joins statusCodeThread only inside the IsOpen branch. The handles are closed regardless of that branch, as the doc comment says. So if IsOpen is already false, perhaps because the device dropped or some state reset happened first, the status thread keeps running. It then waits on handles that Dispose closes underneath it, which probably throws or leaves the thread stuck. The fix is to move the thread shutdown ahead of the IsOpen check so it runs unconditionally. Device cleanup, meaning the printer Dispose and SetDefaultPrinterStates, stays gated on IsOpen. I'm not adding a separate path because the existing block already handles a null or dead thread.

Edge cases: the join still has a two-second limit, and the reference is dropped even on timeout, so a later Init starts a new thread. exitEvent must still be valid when it is Set. Open recreates only exitEvent, so repeated Dispose calls need a look. A test should dispose while IsOpen is false with a live thread and check that the thread has stopped before the handles are closed.